The rights library now has one consolidated enum for right types, and the old type names are gone. The islet copy code still uses the old names, so it no longer builds. It should compile again and decide ANCode handling exactly as it does today.

Right now the copy step reads the right type of function "239" and compares it with RightBaseType.None to set useANCode. That flag chooses whether IsletRule.GetUnifiedCode includes the ANCode in the keys of the existing-islets dictionary. The enum type is what broke, not the logic. So the fix is to point the comparison at Lanlavik.Rights.RightType and keep everything else as it is. A using alias that maps the old name to the new type would also compile, but it would leave a stale name in the code. I prefer to reference the new type directly.

One edge case matters. This check compares against None, while the sibling islet services compare against NoAccess. I keep the member this code already uses. I still need to confirm that the consolidated enum defines None and that it means what it meant before. The sibling services that use RightTypeEnum.NoAccess, including the check on right "10229", need the same rename.

A test should set right 239 to that value and to a granted value. It should pin down that the unified codes leave out or include the ANCode in each case. It should also check that duplicate unified codes still make ToDictionary throw.